Several private ExportToXml overloads in the Dalrabex namespace name their boolean parameter "saveTofile", with a lowercase "f". Other identifiers use proper camel case, so this stands out, reads like a typo, and makes the overloads look careless. Please fix the spelling of this parameter in every overload that has it, and in every place inside those methods that reads it, so the casing is consistent. Behaviour must not change at all: the XML content is still captured the same way and is still written to the output file only when the caller asks for it.

Today there is a family of private static ExportToXml overloads. Each takes a data object and an outputFile, an int encoding and a bool named saveTofile. The overloads cover pvpojType, PoskytnutiPrijmuRequest, regzeldoplType, regzecType, jmhzType, prehledOSVCTyp, prehledPlatbyZamestnavateleTyp and oznameniOPojistencichZamestnavateleTyp. Most of them serialize into a writer and store the result in _exportedXmlContent. Then, when saveTofile is true, they open a StreamWriter on outputFile using Encoding.GetEncoding(encoding). The jmhzType overload is different: it builds the xml string inside a try block and writes it with File.WriteAllText, but that write also depends on the same flag.

The problem is only a spelling issue. "saveTofile" does not follow the camel case used elsewhere, where the name would be "saveToFile". It reads like a typo and makes it more likely that someone types the two spellings inconsistently later. I want every overload to use saveToFile, both in its signature and in the if that reads it.

I considered two bigger fixes. One is to merge the overloads into a single generic helper, since the bodies look nearly the same. The other is to pull the write-to-file step into a shared method. Both would be a refactor, not a rename. The jmhzType overload writes differently from the rest, and the PoskytnutiPrijmuRequest overload sets up its namespaces differently from pvpojType, so merging them carries real risk. For now I keep the structure as it is and change only the identifier, so the result is easy to review.

In C#, renaming a parameter is source compatible for callers that pass arguments by position. Callers that use a named argument, such as saveTofile: true, would stop compiling. These methods are private, so any such caller must be in the same class. I still need to search the class for "saveTofile:" and update any match I find. The compiler will report any I miss. I also need to check every overload's body so that no reference to the old name is left. That matters most in the longer jmhzType method, where the check sits deep inside the try block. The serialization code, the namespace setup, the assignment to _exportedXmlContent and the encoding handling all stay exactly as they are.

One edge case worth watching: if any overload declared a local variable named saveToFile, the rename would cause a name clash. A build will show that right away. Reflection or logging that reads parameter names is unlikely for private methods, but a quick search for the old spelling across the project costs little, and I will do it.

Tests for this change only need to show that behaviour is unchanged. For at least one serializer-based overload and for the jmhzType path, a test should confirm three things: _exportedXmlContent is filled whether the flag is true or false, no file is created when the flag is false, and when the flag is true the file is created with the requested encoding and contains the same text as _exportedXmlContent. If tests like these already exist, passing them after the rename is enough.